When the content server serves an app's config.xml that has no <Resources> element, app start breaks instead of carrying on. A config without resources should be accepted, so the app starts normally, its main view comes up, and the saved analytics trace is still posted.

The package loader takes `elem.Element("Resources")` and calls `.Elements("Resource")` on the result. When the config has no <Resources> child, that result is null and the call throws. That is probably what stops start-up when the server sends the app's plain config. I'll use the sequence form, `elem.Elements("Resources").Elements("Resource")`. It yields nothing when the element is missing, and it also covers the case where there are several <Resources> blocks. I prefer this to a null check plus early return because the code after the loop presumably still has to run. The foreach then simply does no work.

The existing test posts the saved action trace. It will now write `ElnoTorTests.Config` into the served demo folder, so the server holds a config without <Resources>. After the trace is dropped, the test should also check that `dump` contains "main [on]". That proves the start actually finished with that config rather than failing quietly.